When a feature has been added on the phone but not yet uploaded, it appears on the map, but only its label comes from what the user typed in. Tapping it gives a record with no values, so the attributes just entered are missing. A new feature should behave like any other feature until it is uploaded. Its record, when drawn or found by a tap, should carry the pending values from its form, apart from notes and attachments. The data entered in the field then stays visible and can be checked before upload.

Today the layer's drawing loop walks m_ftrs.GetAll() and takes each label from getFieldText(0). When that text is empty, it searches the form edits for the feature's fid and uses the value whose fieldName matches the first entry of m_sortedFields. The pending value reaches the label and nothing else. FindFeature walks the same raw records, so a tapped pending feature comes back with whatever values the store holds for it, which for a new feature is probably nothing. The cause is that pending edits are applied ad hoc in one place, when they belong in the record itself.

I'll add one accessor that returns the features and, for each one with a negative fid, rebuilds f.values from its form edits. Both drawing and FindFeature will go through it. Drawing can then read the label with getFieldText(0) and needs no special case. The array is sized to the largest physicalOrder in fields plus one, or zero when there are no fields. Each edit is matched to a FieldDef by case-insensitive name. Edits with no matching field and null values are skipped. Values starting with "{+}" are also skipped, since those are notes and attachments, not field values. Rebuilding on every call keeps the record in line with the latest edits. One thing to check is whether GetAll hands back shared objects, because the values are written in place.

The old fallback ran for any feature with an empty label, not only negative fids. I'm narrowing it to new features. Whether edits to existing features are surfaced somewhere else still needs a look. The System.Linq import is needed for Max. A test should add a feature, fill in fields, tap it on the map, and find the entered values on the screen with its label drawn. It should also check that a note or attachment entry does not show up as a field value.